The generated script classes open several methods with a needless `var _ = this;` alias and then call their own methods through `_`. This makes the generated code noisier and harder to read, and may trip unused-variable or style warnings. The generated methods should call their own members directly, with behaviour and call order exactly as they are now.

Today `Init` and `point_044f0e77_957a_453d_8ecf_5a801136ba3d_Out` each declare `var _ = this;` and use it once, for `_.point_..._Out(null, null)` and `_.point_1ac34b91_..._In(sender, null)`. The alias adds nothing: these are instance methods, so a plain call resolves to the same member. The cause is in the emitter, which probably writes the alias into every method preamble and prefixes self-calls with `_.`. The other script class has the same pattern in its `Init`. So I am fixing the generator template, not hand-editing output, and then regenerating. That is why several generated files change together.

The risk is a method where `_` is actually needed, for example captured in a lambda or used where `this` means something else. I still need to check that no generated body refers to `_` in any other way, since dropping the declaration would break compilation there. Order stays the same. The autosave flow is still constructed before the entry point runs, and `Loaded()` is still called after it, so In() is reached before Loaded(). The ordering comments stay as they are. A test should compare regenerated output against expected text without `var _` and should confirm that the generated assemblies compile with the same call order.